Several source files refer to enum members by names the shared enums do not define. Examples are alternative spellings of the VB code type, a class type kind, an unknown type kind, primary and secondary code origins, and a waiting-for-opening-brace header state. Code also needs an add-handler statement kind and "no block" and "other block" block kinds. The project fails to build until these resolve. Each alternative spelling must mean exactly the same value as the existing member, so comparisons and stored values keep working.

Most of the missing names are only other spellings of kinds that already exist. VbCode and VBNET mean VBCode, Class means ClassType, Unknown means None, Types means TypesIndexersAndAssemblyBaseClassMembers, WaitingOpeningBrace means HeaderState, and Primary and Secondary mean CustomAssemblyCode and SystemAssemblyCode. I make each one an alias with the same value rather than a separate member. A separate value would silently break checks like App's `_g43 == CodeType.CSharpCode` / `_g42 == CodeType.VBCode` whenever code mixes spellings. I also don't rename the existing members, because other code already uses them.

Three names really are new kinds: AddHandlerStatement in StatementKind, and NoBlock and OtherBlock in CodeBlockType. CodeBlockType needs those two because a global alias makes GetBlockType's result type the same as CodeBlockType. I append all new members and aliases after the last existing member, so no existing ordinal shifts. AddHandlerStatement also exists in HandlerStatementType, but the two live in different enums and don't clash.

There are two edge cases. A switch that lists both an alias and its base member as case labels will not compile because the labels are duplicates, so existing switches still need a look. ToString on a value that has aliases may give either name, so anything that prints these kinds should be checked too. A test should pin down that each alias equals its base member, and that the pre-existing members keep their numeric values.